When a column's filter condition is restored, its column references are resolved through the owner's layout rather than against the column's own table. Conditions on a column should bind to that table, which keeps them correct even when no owning layout is reachable. A state cleanup routine that is no longer wanted should also go.

Right now, when the column restores its filter condition, it detaches the condition by setting Owner to null and sets tableOverride to this.Table. It then calls ResolveLayoutReferences and afterwards clears tableOverride and puts Owner back. Going through the generic layout resolution works only because of the temporary override, which is roundabout. I'd rather resolve against the table directly with ResolveColumns(this.Table). That method probably needs adding or exposing on the filter condition class, so that class needs a look. I'm keeping the Owner and tableOverride juggling around the call for now, since nested conditions may still read tableOverride. That should be checked.

The internal DiscardUnusedObject method passes cleanup down to the view state via JNSAW.DiscardUnusedState, to the format style, and to the filter condition. It is being dropped. Its callers in other files have to go too, and the matching methods on the format style and filter condition may become dead. A test should restore a column with a filter condition and check that every column reference resolves to a column of this table.